Our card-service DTOs (self-capture invitations, trace status, card payloads, projects) get their JSON field names from a class-wide camel-case rule rather than stating them. A C# rename can silently change what goes over the wire, and the names rely on how the serializer applies that rule. Each field's JSON name should be fixed and visible, with today's output unchanged.

Right now SelfCapture, SelfCaptureList and SelfCaptureStatusList carry a JsonObject attribute with CamelCaseNamingStrategy, so Json.NET derives "projectId", "dataCardId", "email", "typeInvite", "status" and "dataCards" from the property names. That works, but the contract with the capture service is implicit. Renaming a property changes the wire name with no warning. The names also depend on the serializer honouring the class-level NamingStrategyType, which probably a custom contract resolver or different settings could bypass. I will drop the class attribute and the now-unused Newtonsoft.Json.Serialization using, and put a JsonProperty with the exact camel-case name on every property. I prefer that to a global camel-case resolver because it keeps each DTO self-describing wherever it is serialized.

The output has to be identical, so I am writing exactly the names the strategy produces now. The same treatment applies across the sibling DTOs: TraceStatusResource, ApiDataCardPayload, ApiImageInfoPayload, ProjectDetail, DataItem and UserInfo. ProjectStatus keeps its JsonIgnore. A test should serialize each DTO and assert the exact key set and casing. It should also deserialize a service-shaped sample, so a later property rename or a missed attribute shows up.